In the upgrade row, several local booleans have names that are misspelled or say the wrong thing. One flag is named as if it meant "available to store", but it actually holds whether a cloth is destroyed. Another, with a typo in it, tracks whether a part holds the shared item. These names make the row-state and shared-item logic easy to misread, especially around restoring destroyed items. The names should be changed to say what the values mean. Behaviour must stay exactly the same.

In UpgradeRow the state for each item comes from a local set to the result of playerData.isThisClothDestroyed(itemLevel, upgradePath). The code is correct: a destroyed item is never marked BoughtAndEquipped or Bought, so it falls through to the purchase branch, where it can be restored. The problem is the name, itemAvailableToSore. It reads like "available to store", which is the opposite of what it holds. A reader checking the negated uses would probably conclude the logic was inverted. Likewise, haveIteemInUpgrade is misspelled and vague. It is true when the part's clothes value is above 4. For the current pet that value is read from CurrentClothes, and for other pets from clothesModel. It gates the ShareItemBought icon setup.

The fix is to rename, not restructure. I'll call the first flag itemDestroyed, because it mirrors the method that produces it. I'll call the second holdsShareItem, which matches the existing comment about the part holding the shared item. I could fold the isCurrentPet branches into a single lookup, but that would mix a behaviour-sensitive rewrite into a naming cleanup, so I leave the expressions untouched. UpgradeItem has the same kind of naming problem. Its local holding getDestroyedItem's result is called upgradedItem, and the mini-game window lookups use MG and go. Renaming those to destroyedItem and miniGameWindow keeps the two classes consistent with each other.

These are method-local renames, so nothing outside each method refers to them. I still need to make sure every use inside each method is updated, including the negated conditions. A test should pin down that row states are unchanged. A destroyed item at the current equipped level must still not show as BoughtAndEquipped. It must still reach the purchase branch at minLevelOfDestruction. A shared item with a value above 4 must still show its icon for both current and historical pets.